Decoded log sample times carry tiny floating-point errors: the first sample does not always land exactly on the recording's start time, and the gaps between samples are off by small amounts. Times should come out exact, so views, exports and reloaded files agree.

Today TimeDecoder turns each millisecond stamp into seconds as startTimeSecs plus (timeStamp + rollOverMs)/1000.0 minus FirstTimeStampSecs. Both the current stamp and the first stamp are divided by 1000 separately before the subtraction, and neither quotient is usually exact in a double. Subtracting two rounded values leaves a residue, so even the first sample can decode to something a hair off startTimeSecs. Later times pick up similar noise, which matters wherever times are compared or used as boundaries.

I'll keep the first stamp in milliseconds in a private field and do the whole offset in milliseconds before one division. A uint stamp, rollOverMs and their difference are whole numbers that a double holds exactly, so only the final division and the addition of startTimeSecs round. The first sample then decodes to exactly startTimeSecs. I'm leaving FirstTimeStampSecs public and set as before, since other code may read it. Rollover handling is unchanged. A test should check that the first decoded time equals startTimeSecs exactly, and that a stamp 1000 ms after the first, including one that follows a rollover, decodes to exactly one second after the start.